The depletion report ignores the area the user picks and always runs for the user's default area. It also has no way to include invoice details. The "recent report" rerun also needs to work reliably. Users need the report built from their chosen area and options.

Right now the parameter string in execStmt is built from strLoginId, strUserAreaId, the from and to dates, the promotion flag and ddlSalesfor. strUserAreaId is probably the login's stored area, so whatever area the user enters in txtAreaID never reaches the report. I'll swap in txtAreaID.Text and escape its quotes the same way the date fields are escaped. I'll also append the chkIncludeInvoiceDetails state. After that comes strExecuteStmt, which probably holds further criteria assembled elsewhere in the page and still needs checking for where it is built. The stored procedure's parameter list must line up with the new argument count and order, and that needs confirming.

In the recent-report path, the reader Dr stays open when btnGo_Click runs. That click handler probably reuses the same connection, which fails while a reader is still open, so I'll close Dr before calling it. A test should confirm that the chosen area and the invoice flag reach the procedure, that an area containing a quote still works, and that rerunning a recent report no longer errors.